The triangle-building loop in the track modifier's mesh code uses a counter named `something`. Nothing in the name says what it tracks, so anyone reading or changing the quad indexing has to work out its meaning from the arithmetic. The variable should get a name that says it is the offset of the current quad's indices within the row's block of the triangle array. The generated triangles must stay exactly the same. This matters because the loop mixes several index bases, and clear names make mistakes less likely.

The loop walks each row of vertices that has a row after it. For each row it writes `widthSegmentsCount` quads into `m_triangles`, six indices per quad. Each write goes to `trianglesArrayIndex + something + k`. `something` starts at zero and grows by `3 * 2` until it reaches `widthSegmentsCount * 3 * 2`. So it is the offset of the current quad's six indices inside this row's stretch of the triangle array. `currentVertex` is the vertex position along the row, and `row` is the index of the row's first vertex. Those two names already describe themselves. `something` is the only one that doesn't.

I'll call it `offsetInRow`. That says it is a position within one row's index block and that it resets for every row. It also keeps it distinct from `trianglesArrayIndex`, the base for the whole array. A name built on "quad index" would be misleading, because the counter moves in steps of six and not one. The rename covers the declaration, the loop condition, every array subscript (including the reads of indices written earlier for the second triangle) and the increment. If I miss one subscript the code won't compile, so partial renames can't slip through. I'm leaving the stray double semicolon after `currentVertex += 1` and the fallback branch as they are. This is a naming change only.

For a test, I would build a small grid, for example two rows by a few segments. Then I'd check that every element of `m_triangles` matches the values produced before the rename, especially the second-triangle entries that copy from slots 1 and 2.